The methods that build the overtime-fee and service-fee descriptions on this timing-rules screen use meaningless local names such as str1, str2, strSerAll1 and strSerAll2 for the pieces of text they join together. Anyone reading or changing these many branches has to trace each assignment to learn which piece is the time-period sentence and which is the total sentence. I want those pieces named for what they hold, so the code is easier to read and safer to edit. The text shown in txtBkBeyond and txtBkService must stay exactly as it is now.

The overtime description is built from three strings that start empty: strAll, str1 and str2. Each billing branch fills some of them, and at the end txtBkBeyond.Text becomes their concatenation. The comment there says the parts join with no separator and unused parts stay empty. In most branches str1 holds the "{0}：00-{1}：00时段，每{2}分钟收取1次超出费用，" sentence and str2 holds the "共计{0}元。" sentence. The grouping branch is different. There str1 gets "每{1}分钟/{2}元计费" and str2 is left empty. LoadServiceFee follows the same pattern with strSerAll, strSerAll1 and strSerAll2, and writes the result to txtBkService.Text.

The problem is only readability. The numbered names carry no meaning, and "strSerAll1" suggests it is a variant of the full text when it is really just the period sentence. With this many near-identical branches, a name that says what the slot holds makes the copy-pasted blocks much easier to check. So I'll rename str1 to periodText, str2 to totalText, strSerAll1 to servicePeriodText and strSerAll2 to serviceTotalText. Every assignment and the final concatenation change to match, and no format string, argument or branch condition changes.

I'm keeping strAll and strSerAll as they are. They hold the lead clause, and the final concatenation already places them first of the three parts. Renaming them too would make the change larger without clearing up anything the other renames don't. I also thought about pulling the repeated string.Format calls into a helper, since the same period and total formats appear in five or six branches. I'm not doing that here. It would be a behavioural refactor touching every branch, while this change should be a safe rename that can be confirmed just by reading it.

Edge cases come from the branches that set only some parts. In the grouping branch, periodText holds the per-minute price text, not a time-period sentence. The name is slightly loose there, but it still means the middle slot, and the comment above that line about string.Format ignoring unused arguments still applies. The total sentences pass i_ccfz_end and i_fwf_fz_end as the amount. That looks questionable and needs its own look, but a rename must not change what is displayed, so I leave it for a separate fix. I also need to check that the new names don't clash with any other local or field in the class.

Nothing outside these two methods should change, because all of these are locals. Before finishing I'll search the whole method bodies, not just the branches I remember, for any remaining str1, str2, strSerAll1 or strSerAll2. A missed reference would either fail to compile or, worse, hit some similarly named field if one exists. A build plus that search should be enough.

For testing, the point to pin down is that the output text does not change. Given a fixed m_jfgzModel and fixed overtime and fee lists, txtBkBeyond.Text should be identical before and after for each billing mode the method handles. That includes the grouping case, where only the first two parts are filled, and the early-return paths, where the text is never assigned. The same goes for txtBkService.Text in LoadServiceFee, both when i_xs_fwf is 0 and when the fee list fills all three parts. Comparing strings captured from the current build against the renamed build is the most direct check.